The CAD side now drives the viewport through an asynchronous contract. It initializes a view in a single call with a context and its content, delivers worlds as flat-world handles instead of ready-made exported worlds, and carries global section planes. Our renderer proxy only offers the older synchronous calls, so it cannot be plugged into hosts that use the new contract. It also still refers to camera and sun conversion helpers and a transition flag that have since been renamed or reshaped. The proxy should fully satisfy the async contract and behave exactly as it does today.

Today the proxy exposes only synchronous operations: export start and finish, world, camera, sun, section plane, resolution, capture, BIM Track transformation and the two live-update flags. It converts hosts' types through extension-style helpers: `camera.ToCameraParams()`, `cameraParams.FromCameraParams()`, `sunPosition.ToSunAndLocationSettings()` and `timeData.FromTimeData()`. Synced camera moves are tagged with `CameraTransitionFlags.INTERPOLATE`, both in `SetCamera` and when camera sync is switched off and the roll is stripped. Those names no longer match the shared libraries. The conversions now live on static converters, `CameraConverter` and `SunPositionConverter`, and the interpolating transition is now called `FLY_TO_TARGET`. I update those call sites first. Behaviour stays identical: sync on still pushes host overrides and animates the move, and sync off still strips roll.

The larger need is the async viewport interface. I don't want a second implementation. Every renderer call underneath is synchronous, so most of the new members simply call the existing method and return `Task.CompletedTask` or `Task.FromResult`. That keeps a single code path, and the sync and async entry points cannot drift apart. Apart from the linked preset, the only other place that really awaits is the world. The host now hands over an `IFlatWorldHandle`, so I fetch its snapshot asynchronously and build an `ExportedWorld` with `FlatWorldConverterToExportedWorld.CreateWorld`. After that the existing `SetWorld` does the rest. Pulling in the `FlatWorld` namespace probably makes `FieldOfView` ambiguous, so I alias it to the renderer's type.

Initialization becomes one call carrying a `ViewportContext` and a `ViewContent`. I set the context on `_viewportContextProvider`, and if the context has a view I apply its linked preset. Then I apply whatever parts of the content are present: world, camera, sun position and global section planes, each skipped when null. Partial content must not clear state the caller left out. The world goes through the document-aware `SetWorld` overload with `!_hasInitialExportBeenDone` and the caller's `forceUpdate`, which defaults to true. That way the first export is probably still treated differently from later ones, just as before.

Global section planes need translating because the renderer holds only one plane. An empty array becomes `NoSectionPlane`, which clears any plane already set. Otherwise the first plane is wrapped in `ExplicitSectionPlane`. Any further planes are dropped. I document that on the helper so nobody mistakes it for an oversight.

Other types have to follow. The export progress object returned from `StartExportAsync` must satisfy the async progress contract. That means an async progress report that forwards to `ReportProgress`, and a `DisposeAsync` that does nothing, because the instance is reused across exports and `FinishExport` already closes it. The family-selection handler has to subscribe to the renamed `LinkAssetToFamilyRequested` event with its new event-args type. A few bootstrapping files lose usings that no longer resolve. `InjectDependencies` becomes an extension method, probably for call sites elsewhere. Whatever else referenced the old converter extensions or flag name still needs a check.

Tests should cover initialization with a view versus no view, with each content member null in turn, and with everything set, and confirm only the present parts reach the renderer. The section-plane translation needs three cases: empty clears the plane, one plane is applied, and several planes apply only the first. A synced `SetCamera` must carry `FLY_TO_TARGET`, and turning sync off must strip roll with that flag and reset the sync. `SetWorldAsync` should produce the same world as the synchronous path for an equivalent snapshot.